The colour filter view can crash or behave unpredictably. When one colour channel of an image has a single value everywhere, its minimum equals its maximum, and the channel scaling divides by zero. The canvas is also redrawn from a background thread. Filtering should produce valid output for such images and refresh the view safely.

The filter method reads the bitmap's pixels and builds a scale factor for each channel. The factors cR, cG and cB are the target range divided by the source range, redMax0 - redMin0 and the same for green and blue. When an image has a flat channel, for example pure grey or a single-colour region, that denominator is zero. The float division then gives infinity or NaN, and the (int) casts into subR, subG and subB produce garbage. For a degenerate source range I use a factor of 1, so the channel is only offset and not stretched. That seems the most neutral choice. Clamping the denominator to 1 instead would distort the mapping.

At the end, the method calls sKCanvasView.InvalidateSurface() directly. The other view models run similar work on background threads, so this probably runs off the UI thread too. I marshal the call through MainThread.BeginInvokeOnMainThread, and marshal the other detection loops' UI updates to the main thread as well. A test should filter a uniform-colour bitmap and check that no pixel gets an invalid value.